In the slave configuration, an object added to a PDO from the CoE dictionary does not survive later edits on that PDO's window. If I add one and rename it, the exported ENI does not carry it under the new name. If I add one and delete it again, the export does not cleanly leave it out. Both should work the way they do for native ESI entries: a renamed added entry appears once in the ENI under its new name, and an added-then-deleted entry simply is not there. The export must match what the user sees in the dialog.

The existing test only adds 0x606C to TxPDO 2 and checks that the ENI lists "Statusword" and "Velocity actual value" for the Sm3 PDO. The AddEntry helper opens PdoSettingForm, picks the object in the dictionary dialog, and presses OK straight away, so nothing else can happen on the PDO's window. That is why the rename and delete paths for dictionary-added entries have no coverage.

Looking at the INI bookkeeping, the rename handler unconditionally writes Symbol=Edit when the name changes. For an entry whose Symbol records that it was added, this overwrites the Add marker. The export then probably treats it as an edit of an entry that exists in the ESI. Since the entry is not in the ESI, the Add path that would carry the new name never runs. On delete, the export sees Symbol containing "Remove" and calls configSlave.RemovePdoEntry for an index and subindex the ESI never had. I would rather not rely on what that does.

I keep the fix at those two points instead of adding a new state. When renaming, I only write Edit if the current Symbol does not already contain "Add". The Name key is still updated, so the Add carries the new name into the ENI. On export, a Remove on an entry flagged MyNativePdo=F (added from the dictionary) skips RemovePdoEntry, because there is nothing in the ESI to remove. Native entries keep their current behaviour in both places. One edge case still needs a look: whether the update of the network data map after a rename is consistent for added entries. It runs unchanged either way.

For the test, I give AddEntry an optional Action<Form> that runs on the PdoSettingForm after btnAddEntry and before btnOk, so existing callers are untouched. The scenario adds 0x606C and renames it to "Speed" through EditPdoEntryForm. It then adds 0x6064 and deletes it with btnDeleteEntry, answering "Yes" to the confirmation box. In both cases the last node of treeListEntry is focused as the new entry. The test should pin down three things: the dictionary still lists 0x6041, 0x6064 and 0x606C; Sm3 still maps #x00001a01; and the TxPdo for Sm 3 has exactly the entries "Statusword" and "Speed". That proves the rename reached the ENI and the deleted addition left no trace.